When a user's name contains characters such as a double quote, ampersand or angle bracket, the mention markup we generate for the editor comes out malformed. Names should appear in the mention exactly as typed, whatever characters they contain. Hashtag mentions have the same problem and need the same fix.

ToString builds the mention span by dropping UserName straight into two places: the data-value attribute, which is delimited by double quotes, and the visible text inside the contenteditable span. A quote in the name ends the attribute early. An angle bracket or ampersand gets read as markup or as an entity instead of as literal text. So the cause is the missing HTML encoding of the name, not the template itself.

I'll encode the name once with WebUtility.HtmlEncode and use that one value in both places. One helper covers both the attribute and the text, because it handles quotes as well as the markup characters. I'll leave UserId as it is, since it is probably an identifier with no such characters. The tag builder interpolates TagName the same way, so it gets the same change. Tests should check that a name containing a quote, an ampersand and angle brackets produces encoded output in both the attribute and the text, and that a plain name comes out unchanged.